The Forms chart's iOS platform converters no longer match the enums they translate between. Several members they name are gone from both the Forms and native chart libraries, and newer members are not mapped at all: visibility, markers, palettes, render mode, label overlap, axis label alignment, element size, scroll position, pie label position, and chart element types. The iOS chart renderer must build again, and every current option set in Forms must reach the native chart, and come back from it, with the same meaning. Silent fallbacks to a wrong default are not acceptable.

Nearly all the extension methods here are plain switch statements. Each one maps a Forms chart enum member to the native member with the same name, and some have a reverse method. The current bodies name members such as ChartType.XYPlot, ChartSeriesVisibilityType.Both, ChartMarkerType.None and Auto, the palettes Cold, Excel, Zest, Dull, Austin, Blue, Blueberry and Orange, RenderMode.Raster, ChartOverlappingLabels.Hide, the AxisLabelAlignment values Adjacent, Inside, Nearest and Outside, ElementSizeType.Default and Fixed, and the AxisScrollPosition values Bottom, None and Top. The pie labels use Adjacent, Radial and Tangential. The element types include Axis, Chart, LegendEntry, LegendHeader, LegendItem and SeriesMarker. The enums now in use declare different members. So these switches reference names that do not exist, and the newer values such as Visible, Dot and Box, Highcontrast, Material, Minimal, Cyborg, Superhero, Darkly, Cerulean and Custom, Direct2D, and AxisX and AxisY have no case.

The cause is that both sides' enum declarations moved together, and this file was never brought along. I keep the same name-to-name switch shape. I considered casting through the underlying integer, since that would be shorter. I rejected it because the member sets differ in content and probably in order, so an ordinal cast would quietly map one option onto another. Explicit named cases make a mismatch show up at compile time.

Each method also needs its fallback rechecked, because the old defaults sometimes name a member that is gone. The marker default becomes Dot. Axis label alignment falls back to Center, element size to Percentage, and axis scroll position to Min. In each case that is the first member of the current enum, and it keeps the methods from throwing on out-of-range input. The annotation attachment converter makes the same choice with DataIndex. Pie label position still falls back to None, and chart element type still falls back to None in both directions. For ChartType I simply drop the XYPlot case in both directions and leave the rest alone. Palette still falls back to Standard. I keep the forward and reverse element-type and visibility switches symmetric so that a value survives a round trip.

One thing needs a closer look before I trust the build. The ElementSize converter now declares and constructs C1.Android.Chart.ElementSize, while its SizeType still comes from a method that returns the iOS ElementSizeType. Other files make the same kind of swap: the hit-test FromNative and SetTooltip to C1.Android.Chart.ChartHitTestInfo, and the behavior converter to C1.UWP.Chart.Interaction types. I need to confirm that those namespaces resolve in the iOS project and that the assignments type-check. If they do not, this is wrong rather than just unusual.

The same API move touches neighbouring code, and all of it has to land together. Symbol rendering is now gated on IChartSeries.HasCustomSymbolRendering. SymbolRendered is always subscribed, with a comment labelled 191 saying the series cannot report whether it has handlers. The event args are renamed to AxisLabelLoadingEventArgs and SymbolEventArgs. Grid is fully qualified, ClearChildren becomes Children.Clear, CreateXFCustomDataLabels gains an extra argument, and the Auto annotation attachment case is dropped.

A test should go through every member of each Forms enum, convert it to native, and check the native member by name. Where a reverse method exists, it should convert back and get the original value. It should also push an undefined integer value through each method and check the documented fallback: Dot, Center, Percentage, Min, Standard, Hidden, Default, or None as appropriate. The point is that none of them throws.